The exit-scene camera handling casts results of Unity's generic GetComponentInChildren calls to the type they already return. These redundant casts add noise and compiler or IDE warnings. The code should read cleanly with no change in behaviour.

In OnPlayerExitScene I look up the PortalExit under the tagged transform. I then fetch its Camera with the generic GetComponentInChildren<Camera>() and append "as Camera". I do the same for FirstPersonCameraControl on camControl. The generic overload already returns the requested type, so the "as" casts do nothing. They are probably left over from the non-generic, Type-based overload, which returns Component and does need a cast. Dropping the casts changes nothing at runtime. If no component is found, the result is still null either way, because "as" on an already-typed value never turns a non-null value into null. The later dereference of firstPersonCam.target therefore behaves exactly as before.

I could switch to the Type-based overload with an explicit cast, but the generic form is shorter and type-checked. This is a pure cleanup. Other files in the project probably have the same pattern and can get the same treatment. No new test is needed beyond confirming that the scene-exit camera handoff still works as before.